On the create installment plan screen, several things go wrong when the number of installments changes. With five installments picked, the "Show More" button stays hidden even though not every payment is listed. The total of the installment amounts reflects the previous selection instead of the new one. And when the eligibility call fails without error details, the screen can fail again while reporting the error instead of showing the generic "system issues" message. All three should behave correctly.

IsShowMoreButtonVisible returns true only when selectedInstallmentNumberIndex > 3. The eligibility request passes selectedInstallmentNumberIndex+2 as the installment count, so index 3 means five payments. That is more than the default shown count, but the button stays hidden, so the list gets cut off and the user cannot expand it. Lowering the threshold to > 2 makes five payments the first count that shows the button. A test should pick index 3 for a weekly plan, wait for five PaymentInstallments, and assert that ShowMore_AutoId is visible. The existing step that then picks index 2 (four installments) and checks the dates should still pass.

In the refresh method, SumOfInstallmentAmount is computed from InstallmentEligibility before installmentService.GetEligibility runs. The total therefore always lags one selection behind. The fix is to compute it right after the new response is assigned and before InitializePaymentInstallments runs. Merely recomputing it somewhere else later would leave a moment where the value is wrong. If the response or its Installments list can be null, the sum would throw there; that probably needs a look, but the existing catch blocks would report it.

The catch for ServiceAuthenticationException reads ex.ErrorResponse.Message directly, and the HttpRequestExceptionEx catch reads ex.ErrorDetails.Message. Its ?? fallback only covers a null message, not a null ErrorDetails. Either can throw inside the handler. I'll make both null-conditional and fall back to the same "We’re experiencing system issues" text, so the user always gets a readable alert.